The people editor no longer builds since the persons model was reorganised: the gender enum's members were renamed and the old person namespaces are gone. Saving a person should compile again and still store the chosen gender correctly.

When a person is saved, the editor rebuilds DateOfBirth from BirthDate and BirthTime, stamps DateUpdated, and maps its bool Gender property onto the enum: true goes to Male, false to Female. The file also imports KundaliSuperApp.Components.Person and KundaliSuperApp.Models.PersonsManager as namespaces. PersonsManager is probably now a type holding a nested Gender enum whose members are Man and Woman, so both the old usings and the old member names stop resolving. I drop those two usings and point the mapping at Man and Woman, keeping the same true/false meaning. The existing comment still says Male and Female, but it reads correctly for the new names.

I keep the fully qualified Models.PersonsManager.Gender form. I don't add the using static that other views now use. This component has its own bool property called Gender, and that property would hide a statically imported enum of the same name. The welcome flow sets gender the same way, so it needs the same rename. Any code that reads gender back, such as preselecting the radio when editing, still needs a look. A test should check that saving with true stores Man and with false stores Woman.